The test helper that answers modal dialogs misbehaves when a file dialog's accept opens a follow-up prompt, such as a "create / overwrite?" confirmation. The helper can also write the path into the wrong combo box, or act on a dialog that isn't the topmost one. Tests that pick files and then confirm a prompt should run through without hanging or mis-answering.

Right now mtmrAnswer_Tick walks Application.OpenForms from first to last and acts on the first form that is visible and modal. When one modal opens another, that is the outer dialog, not the one waiting for input, so I'll walk the list reversed and reach the newest form first. For non-message dialogs the tick puts the answer into the first ComboBox, but a file dialog probably has more than one combo, and a DropDownList one can't take free text. So I'll pick the first combo whose DropDownStyle is not DropDownList. Then it calls PerformClick on the AcceptButton directly. If that click opens a prompt, the prompt's modal loop runs inside the tick handler, and the queued answer for it can't be dequeued until the handler returns.

Instead I'll post the click with frmDialog.BeginInvoke. The tick exits at once, the click runs from the message loop, and a later tick finds the prompt and answers it from the queue. Message boxes keep their direct button click, since the tick handles them on their own. The device tests' new file-picking helper follows the same pattern. A test should choose a file that doesn't exist yet, confirm the prompt with OK, and check that the run ends with no dialog left open.